When an ISU or a lot is saved without a flux, the undefined value 0 is written straight into the database's IdFlux column. That stores a flux id that doesn't exist, where "no flux" should be stored as nothing. Saving with "undefined" should leave the flux empty. Real fluxes such as yellow must still be stored as they are. This should hold wherever a lot or a record's flux is written, and a test should cover it.

Today every write of a flux copies the incoming value as it is. That covers creating a lot, renaming it via lotNommage, updating a lot from the edit data, and SaveIsu for a record's Enregistrement_Redaction. The readers turn a null flux back into 0, and the constants in Constants.Lot.Flux have no real flux behind LotFlux.IdIndefini. So a round trip makes 0 look like "no flux", but it is saved as 0 and not as null. I want one small private helper that maps IdIndefini to null and lets every other value through. I'll call it at all four write sites so they can't drift apart. Fixing it only in the readers or in the UI wouldn't stop 0 reaching the database from other callers.

To test this I'm making SaveIsu public, which beats going through a full save path that needs a live database. A RefonteDataContext on a dummy SqlConnection is enough, because the insert only queues changes and never submits them. The test should save one ISU with IdIndefini and one with IdJaune. It should check that IdFlux is null for the first and IdJaune for the second. It should also check through GetChangeSet that both Enregistrement_Enregistrement rows are queued with the attached IdLot of 3, so the attach callback still runs.